After a player switches account and a new player is matched into the guide battle, the battle loading screen does not show. It should appear as it does after a fresh start. A reset back to the login flow should leave the loading UI working.

At startup GameBaseController looks up the "UILoading" child by transform.Find and stores its UILoadingController in GameSystem.Instance.UIController. The account switch is done by GameLoadingManager.ResetAndLogin. It calls GameSystem.Instance.Reset() and then BeginLoadGame() straight away, without fetching the loading UI again. The loading controller was probably destroyed or cleared during the earlier session or the reset, so after the switch the guide battle has no working UILoadingController to show its battle loading screen. The fix is to move the lookup into a public method that startup calls, and to call it again from ResetAndLogin after Reset.

There is a catch. DestroyLoadingUI calls Destroy, and Destroy only takes effect at the end of the frame. Until then transform.Find("UILoading") would still return the dying object. So DestroyLoadingUI should first detach itself from its parent by setting transform.parent to null, and then the lookup cannot find it. I should still check where the fresh "UILoading" child comes from in that case. A test should switch account and then enter the guide. It should assert that UIBattleLoadingController is active in the hierarchy and sits under the harness root, and that no engine errors occur. To do this it needs ClickChangeAccount to be internal.